The export settings accessors for colour space, resolution unit and compression return enum types whose names have nothing to do with those settings: a size class, a panel state and a toggle state. Reading or writing export code, you cannot tell what a value means, and the unrelated names invite mixing them up with UI enums. Each setting should use a type named for what it actually holds. Stored integers must keep their meaning, so saved settings and current fallback behaviour are unaffected.

Today GetColorSpace returns SizeClass, GetResolutionUnit returns PanelState and GetCompression returns ToggleState, and each setter takes the same type. The getters cast the stored int when it is in range (0..2 for colour space, 2..3 for resolution unit, 0..1 for compression). Otherwise they fall back to Small, Closed or Enabled. The setters throw outside those ranges. The logic is fine. The problem is that the enum names describe unrelated things, so a reader has to carry the mapping in their head.

I am renaming the types to ExportColorSpace, ResolutionUnit and TiffCompression rather than adding new enums next to the old ones and converting between them. Converting would mean a second mapping to keep in step with the stored integers. A straight rename keeps every underlying value, so casts from the stored int behave exactly as before. I am leaving the member names Small, Closed and Enabled as they are. That way the range checks, the fallback comments and the setters' exceptions stay as they are, and only the type names change.

Other places have to follow. The other settings class has the same accessors, written with unsigned comparisons, and needs the same type changes and comment text. While I am at it, the render path's CompressionMode, used by RenderCallback, SetLock and ExportLevel, becomes RenderColorSpace, since it carries a colour space. The enum next to it that drives HsbColorPicker becomes HsbPickerMode. Every caller of these accessors and methods probably needs updating too, and that still needs a search.

A test should check that stored values 0, 1 and 2 come back as the matching colour space and that -1 and 3 fall back to Small. For the resolution unit, 2 and 3 should round-trip, while 1 and 4 should give Closed. For compression, 0 and 1 should round-trip and 2 should give Enabled. The setters should still throw just outside each range.